The life-drop chance in SpawnPowerup is tied to MAX_LEVELS, the level-count constant. If anyone changes the number of levels, the 10% life-drop odds silently change too. The drop threshold should stand on its own so each value can be tuned separately.

In SpawnPowerup, Type is drawn from RandClass.Next(100), and the life branch runs when Type < MAX_LEVELS. MAX_LEVELS is 10 and is really about levels. Its doc comment even admits it doubles as the 10% life cutoff. The cause is one constant doing two unrelated jobs. That only gives the right odds by coincidence. The comment beside the branch already spells out the ranges: below 10 is life, 10 to 24 is shield, and so on. The plainest fix is to compare against the literal 10 so the code matches that comment. I could add a separate life-chance constant instead, but the other thresholds in the chain are probably plain numbers too, so that would be inconsistent.

MAX_LEVELS keeps its value of 10. Its summary should drop the powerup mention and keep only the note about levels 1 to 4 in LoadNextLevel. Other classes are getting the same cleanup, such as the ASTEROID_RATE, DAMAGE_STAGE_3 and MAX_STRAFE_DISTANCE reuse. A test should pin down that a roll of 9 gives a life powerup and a roll of 10 does not, whatever MAX_LEVELS is.